The main form's calibration handling and its pressure display still use old names for calibration modes and user levels, while the rest of the project now uses a renamed set. The four modes that start calibration directly and give up on timeout must be written in the current terms. The SL3000 pressure-hiding rule must use the current service-level threshold. The goal is one vocabulary that builds cleanly and keeps the same modes and user levels in effect.

Right now, when a calibration request starts, the code sets CalibrationState to CAL_STATE_START for four modes: LeakageRate, MachineFactor, ProofInt and Air. The timeout branch tests the same four modes. For those, it drops the request back to CalibrationMode.Idle, while other modes keep waiting without a limit. The two conditions have to name exactly the same set. So I'm replacing LeakageRate with Internal in both places, not just one, or the start and timeout behaviour would drift apart. Separately, on SL3000 with Program.myVersion.Build equal to 0, both pressure strings are blanked when ActiveUserLevel is below UserLevel.OEM. That threshold moves to LEVEL4_SERVICE, matching the service-level checks elsewhere that now compare against LEVEL4_SERVICE.

I could keep the old member names as aliases, but that would leave two names for one level. The sibling forms are already being moved to the new names. Because the pressure check uses <, the result depends on enum ordering. I still need to confirm that LEVEL4_SERVICE sits where the intended threshold is, not just that the name compiles. The comment above that check still says "OEM user level" and probably should be reworded to match. A test should cover two things. First, an Internal calibration request enters CAL_STATE_START and falls back to Idle on timeout. Second, on SL3000 build 0 the pressures are hidden just below the service level and visible at it.